When a server fault comes back with any code other than ExecutiveError, the client inspector has already consumed the reply message while checking it. The fault can then no longer be read. Non-executive faults should reach the client intact, the way WCF would normally surface them.

Today the inspector's AfterReceiveReply calls MessageFault.CreateFault directly on the reply, using int.MaxValue as the buffer size. Reading a WCF message is one-shot, so after that call the reply is spent. When the fault code name matches typeof(ExecutiveError).Name, this does no harm because we throw a typed fault exception. When the code is anything else, we fall through and hand WCF a consumed message, so the client probably fails with a "message already read" error instead of the original fault.

I'll buffer the reply with CreateBufferedCopy(int.MaxValue), replace the ref reply with a fresh copy, and build the fault from a second copy. That way both paths have a readable message. A test should build a fault reply read from XML with a code like "Busy" and check that the reply can still be read after the inspector returns. Another test should confirm that an ExecutiveError fault still becomes a FaultException<ExecutiveError> with its detail, reason and code intact.